The conformed relationship class in the SqlGenerator namespace is hard to read and review. Nearly every line carries explicit casts the compiler does not need: upcasts to DbContext, ITable, ITableProvider, ColumnRelationship or ITableJoin, boxing casts to object, (Exception) on throw expressions, and Func<...> wrappers around lambdas passed to LINQ methods that already name their type arguments. This noise hides the real logic and makes diffs harder to read. I want the class tidied so it reads like hand-written C#, with exactly the same runtime behaviour, the same overloads chosen and the same public surface.

Today the class wraps almost every expression in a cast. SourceContext and TargetContext cast ConformedContext to DbContext inside the conditional. DefaultParameters boxes OrganizationId, CreatedAndModifiedDateUtc and ServiceId to object before passing them to DynamicParameters.Add. Both constructors build the EntityTableProvider with casts to ITableProvider and DbContext on every element. The AddOverride methods upcast the ChildColumnRelationship to ColumnRelationship on assignment, and all but the first also on return. The Dapper calls cast the parameters to object, and the initial system key select also casts the transaction to IDbTransaction. The LINQ chains in SetBusinessKeys-style logic, the duplicate check and GetDuplicates wrap each lambda in an explicit Func cast even though the generic arguments are already spelled out.

None of these casts changes which member is bound. Each one is either an implicit reference conversion, a boxing conversion into an object parameter, or a lambda conversion the compiler can infer from the explicit type arguments. So the work is purely subtractive: strip each redundant cast and keep the expression otherwise intact. I keep the explicit generic type arguments on Where, Select, GroupBy, ToDictionary and ToArray. Removing those too would be a separate stylistic step, and keeping them guarantees lambda inference has nothing to guess.

Some casts are not redundant, and I leave them alone. The conditional branches in ConformedTable and ServiceDatabaseTable keep their (ITable) casts. SourceTable and DestinationTable are probably different concrete table types, and without a common target the conditional would not compile. The (AccountDbContext) and (EntityTableProvider) casts in the SyncOptions constructor are downcasts that are needed at runtime. The Contexts[0] read keeps its meaning because the array is still built with the conformed context, or a freshly created AccountDbContext, first. The null-coalescing expression still yields an AccountDbContext that converts implicitly to the DbContext element type. SdbContextBase presumably derives from DbContext, which is what made the old cast legal.

The risky spots are overload resolution. For DynamicParameters.Add, boxing an int or DateTime into the object parameter is the only applicable conversion, so the same overload binds. For string.Format with two boxed ints, the two-argument object overload should still be chosen over the params one. For the RowsAreBeingInsertedMoreThanOnceException constructors, one call passes a List<int> and another an int[], and both now pass SourceTable without the ITable cast. If that exception has several constructors taking different table-like types, dropping the cast could make a call ambiguous or bind differently, so that still needs a look. The same goes for the protected QueryAsync helper receiving trans without the IDbTransaction cast, and for TableJoins.Add receiving the join helpers directly.

Nothing else should need to change. The public and protected signatures stay the same, and so do the obsolete constructor that always throws, the fixed 5000-second timeout on the initial system key select, and the error message text. Derived relationship classes and the insert and update generators should compile unchanged, but a full build of the solution is the real check.

For tests, the goal is to pin down that behaviour is identical. DefaultParameters should still expose @OrganizationId, @UtcNow and @ServiceId with their DbTypes. GetDuplicates should still return each repeated value once, for example [7, 9] from [4, 7, 7, 9, 9], and an empty array for empty input. SourceContext and TargetContext should still pick the conformed context for whichever side is the conformed type. AddOverride should still add exactly one entry to Overrides per call, and should still return the same relationship instance that it stores.